The phoneme configuration dialog sizes its label and textbox arrays, and bounds its setup loop, with a literal 25 for the number of vocal tract parameters. If that count ever changes, the dialog quietly drifts out of step with the tract. It should always follow the real parameter count.

Right now PhoConfigDialog allocates labParamName, labParamValue and txtParamDomi as arrays of 25. It then builds one name label, value label and textbox per index in a loop to 25, placing them in two rows of 13 columns. The 25 is a duplicate of the vocal tract's parameter count, and nothing ties the two together. Other dialogs have the same problem: AnatomyDialog copies 25 doubles into the tract using hard-coded byte offsets. So I'm taking the count from one shared definition, VocalTract.NUM_PARAMS, alongside the other tract and anatomy constants being introduced elsewhere.

I'm keeping the layout code as it is. The two-rows-of-13 arithmetic still fits 25 controls, but it would need a second look if the count ever went past 26. A test should check that the dialog creates exactly NUM_PARAMS controls of each kind. It should also check that indices 0 and 13 still land at (55, 6) and (55, 106).